The GB connection builders tag every load case read from the loads sheet as ULS. The load-type checks in the load classes now use a smaller set of types, so these loads should be tagged as ordinary design combinations. Otherwise the amplified/non-amplified filtering handles them inconsistently.

Both loops that build design loads from `sheetLoads` pass `DesignLoadType.ULS` as the last argument: the two-brace path (Brace1/Brace2 axial) and the four-brace path (Brace1–Brace4). The load classes now decide what to return by comparing against `Design` and `Seismic`. For example, `NonAmplifiedLoad` returns the value unless the type is `Seismic`. `AmplifiedLoad` drops it for `Design`, or only for `Design` when seismic provisions are on. A `ULS` tag is not one of the types those checks look for. It probably leaves the enum along with the other old names. I could keep `ULS` as an alias of `Design`, but two names for one meaning is what the cleanup is removing. So I tag the sheet loads `Design` directly.

The other builders need the same treatment. The gusset `Assign` call, for instance, now takes an explicit `DesignLoadType.Design`. A test should build loads from a small sheet through both the two-brace and four-brace paths. It should assert that every case carries `Design`, and that the amplified and non-amplified accessors return the values expected for that type.